The discard-management receipt module no longer lines up with the shared helpers it uses. Its calls for the next receipt row ID and receipt number label the value 1 as a digit count, but the intent, as the comments there say, is simply to draw the next number in sequence. Its spreadsheet export also builds the sheet in a shape the current spreadsheet model does not take. The module should build and behave as before: each row gets a fresh ID, a grouped receipt shares one number, and the history export still produces one dated sheet.

Right now the module calls funcoesGerais.BuscaProximoNumero against PEC_RECIBO_GEST_DESCARTE in four places. The single-receipt path draws both ID and NRO_RECIBO. The grouped path draws NRO_RECIBO once before the loop and then a fresh ID for each row. Every call passes the named argument qtdDigitos: 1. The comments make the intent plain: each draw should yield the next value. So the 1 is meant as an increment step, not a digit count. The helper's parameter now carries that meaning, probably under the name PIncremento, so the named argument has to follow or the calls will not compile.

I am keeping the named-argument style and not switching to positional arguments. The helper probably has other optional parameters, and a bare 1 in position could silently bind to the wrong one. Naming PIncremento also makes it obvious at each call site that we step by one. The values themselves stay the same. Id and NroRecibo are still cast to long, and the grouped path still shares one nroRecibo across the loop while each row gets its own ID.

The export method builds a one-element PlanilhaModel array with an object initializer that sets Celulas, NomePlanilha and ExcelMergedCells = null, then hands the array to PlanilhaExcel. The model now has a constructor taking the sheet name and the cells, so I build a single PlanilhaModel with the same name, "HISTORICO_GESTAO_DESCARTE" plus the date in ddMMyyyy, and pass it directly. I still need to check that PlanilhaExcel takes a single model, perhaps through a params overload. I also need to confirm that leaving merged cells out means the same as the old explicit null.

Other callers of BuscaProximoNumero and PlanilhaModel elsewhere in the project probably need the same treatment, and I should search for them. A test should pin down three things. Two consecutive single-receipt inserts get IDs and receipt numbers that differ by one. A grouped receipt writes several rows with one shared NRO_RECIBO and distinct IDs. The export produces a single sheet with the expected dated name and the same cell contents.